In the element selection wizard page, when preparing analog-output calibration fails, an error message appears but the pages added for calibration stay in the wizard. The user then faces stale steps for an operation that never started. After a failure, the wizard should hold no calibration pages beyond this page.

Right now the handler shows a wait cursor and calls _presenter.PrepareAnalogOutputsCalibrating with _device. If that throws InvalidOperationException, it shows the exception message in a MessageBoxEx and returns without advancing. The comment even says the added pages are left in place. So the wizard's page sequence after this page still holds calibration steps tied to a preparation that failed. That can mislead the user, or let them navigate into pages built on a bad state.

The fix is to cast Wizard to IWizardDynamic and call RemoveAllPagesAfter(this) in the catch, after the message box and before the return. The finally block still restores the cursor. I also update the comment to match. Removing everything after this page, rather than tracking and undoing individual pages, is simplest and probably matches how the pages are added dynamically. It is worth checking that no pages this page does not own sit after it and would be lost. A test should make a failing preparation throw and assert that the wizard has no pages after this one and does not advance.